Today the dialogue tests cover only two things: that variables set by a running dialogue land in the project's DialogueVariables, and that a dialogue achievement fires on its line. Nothing checks the dialogue scene as a player sees it. There is no check that lines reach the view in order with the right speaker name, that picking an option follows its branch, that a command such as an event runs at the right moment, or that a director step playing a dialogue waits until the dialogue finishes. Those are the paths a story depends on, and any regression in them is currently silent. Tests for these behaviours are wanted.

The test file today builds no scene. The variable test and the achievement test drive the Yarn side and the achievement directly, and stop there. The parts the player meets go untested: the DialogueController, the DialogueAct it hands lines to, the DialogueView with its text and name fields, and the DialogueOptionsView with its buttons. The director's dialogue direction is also untested. I want coverage of those paths without touching production code, so the only file that changes is this one.

To test them I need a scene put together the way a loaded one is. The controller reads assets through Resources by name: the Input Manager (its input initialised as it is at start-up), the Localisation Manager, a localisation text asset for Tavern.yarn, and the talkers under "Talkers/". I build all the dialogue objects under an inactive root. Then I mark each one loaded and activate the root, so Awake and OnEnable run in the order a real load gives. Creating the objects live instead would risk fields being read before they are set.

That rules out a cheaper route the code suggests, which is calling the act's or view's methods directly with hand-made lines. Doing so would skip the controller's parsing, the talker lookup by character name, the localisation step and the input handling that advances lines. Those are exactly the places I expect breakage. So I run everything through StartDialogue and the engine loop. I advance with a real Space press, one frame down and one frame up, and I choose an option by selecting the button in the EventSystem and submitting it.

Building the scene has costs I have to accept. Every serialized field the controller touches needs an asset, including the several GameEvents, StringVars and BoolVars, the dialogue complete SyncEvent and the input-blocking BoolVar, or the scene will probably throw on first use. The act needs its view array, the options view, a style variable and a hide-between-phases BoolRef. Each option button needs text, localised text, an icon and a UIButton. I will probably also need to wake any UIAnimations under the root. I give the options two buttons because that is the smallest number that shows the chosen branch, not the first one, is taken.

The timing is an edge case. Lines may type out or animate in, so I let a full second of engine time pass before reading the view. For the command test the order matters more than the wait. The event must not have fired while the first line is showing, and it must be set right after the Next press, with no extra time passing. That pins down that the command runs after the line before it is dismissed, and not when it is queued.

The tests should pin down four things. The text and name fields show "Deal me in." with Sam and then "Cut first." with Ada. The second button reads "Not tonight.", and submitting it leads to "Suit yourself.". The dialogueEvent value stays null until the press and then equals "deck-watched". Finally, a DirectorSystem.Dialogue wired to the controller's dialogueComplete event shows "Last call." and has not completed yet, then reports completion exactly once after the dialogue ends. I count that last one through a small handler that increments on DirectionComplete.